When the device's back button is pressed in a mini-game, the game always returns to the level the player came from. It ignores the way back that the mini-game scene defines for itself, which the interface's back button already follows. Pressing the device's back button should leave a mini-game the same way the on-screen back button does. Without that, the two buttons send the player to different places.

Today BackButtonPressed treats HiddenObjectGame and MGLevel together. A hidden-object scene goes by its GoByWay, or by LevelsManager.GoBackWay if that is empty. A mini-game always falls through to GoBackWay. A mini-game scene can carry its own way back: a scripting object with a MiniGame whose actions run on a control-up event, which the interface's MGBackButton takes over. The device's back key never consults it, so it bypasses whatever that scene scripted.

I'll look for an MGBackButton that has a MiniGame component, since that marks a button holding the scene's way back. When the node is an MGLevel and such a button exists, I'll send it OnMouseUpAsButtonFromIM so the exact same actions run. That is better than duplicating the way lookup here. When no such button exists, the old GoBackWay fallback stays.

The lookup is a FindObjectsOfType scan. I call it twice, which is cheap enough for a key press but could be cached in a local. A test should build a mini-game with a back way whose way differs from GoBackWay, press Escape, and check that the scene's way is taken. It should also check that a mini-game without one still returns to the previous level.